In the Clipper offset extensions, the PathD conversion helpers use local variable names carrying a "64" suffix (polylinePath64, pt64) even though they handle double-precision PathD/PointD values. The names mislead readers into thinking integer Path64 data is involved. They should reflect the actual types, with no change in behavior.

ToPathD builds a PathD from a Polyline's points, but it names the accumulator polylinePath64. The PathD overload of ToClosedPolyline loops over PointD values with a variable called pt64. Both names look copied from the Path64 counterparts sitting next to them. That is confusing in a class that deals with both integer and double Clipper types. I'm renaming them to polylinePathD and ptD so each name matches its declared type. The other option would be neutral names like path and pt, but a D suffix mirrors the existing Path64/PathD naming convention and keeps the two overloads clearly paired.

This is a pure local rename. Signatures, the point conversions, and the closing step that repeats pathD[0] all stay exactly as they are, so there are no new edge cases. The Path64 overloads keep their 64 names, which is correct there. I'm making similar clarity renames in other extension files in the same pass. Existing tests should pass unchanged, and a rename alone doesn't call for a new one.